Several methods in the contacts search component use cryptic local variable names: `s` for a contact's e-mail address, `l` for the list of formatted addresses, and `ls` for search results in the category, initial and list-all searches. This makes the code harder to read and review than it needs to be. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: the same searches, the same list refresh, the same e-mail formatting and hint text, and the same trace output for large result sets.

The code works, but it reads poorly. In GetEmailAddressesAndMessageForSelectedContacts, a local `s` is declared before the loop and gets the result of contactsSearch.GetEmailAddressOfContact(item.Id) for each selected contact. If it is not null or empty, it is wrapped as Name<address> and added to emailAddressesList. Otherwise the contact's name goes into contactsWithoutEmail. ProvideEmailAddresses receives the list into a local `l` and assigns it to emailAddressArgs.EmailAddressList. The two category handlers, QuickSearchByInitial and ListAllContacts, all keep search results in a local `ls`. They pass it to a refresh call and write a trace line when ls.Count is greater than 10.

There is no bug here. The need is readability. One-letter and two-letter names force the reader to trace back to the assignment to learn what a variable holds. The `ls` name repeats across four methods, so a reader might think it means something shared. I'll rename `s` to `emailAddress`, `l` to `emailAddresses`, and each `ls` to `items`. The name `items` fits because the values are lists of ContactListItem, IList<ContactListItem> in the two methods that declare the type. It also matches the `item` loop variable already used in the e-mail method.

I'm keeping the rename mechanical. The code hints at other cleanups. The same refresh-and-trace block appears in four methods and could be pulled into a helper. The `emailAddress` declaration could move inside the foreach. GetEmailAddressesAndMessageForSelectedContacts could return a value instead of using out parameters. Each of those changes structure, and I want this to be something a reviewer can confirm as behaviour-neutral at a glance. Moving the declaration into the loop would be harmless, but it is still a change beyond naming, so I'll leave it. Another point: ListAllContacts calls this.contactListUC.RefreshWithContactListItems, while the other methods call the component's own RefreshWithContactListItems. I'll keep both call targets exactly as they are.

For edge cases, I need to check that the new names don't collide with anything already in scope. `items` must not shadow a field or parameter in those methods. The category handlers take an `e` argument whose Ids or Id is passed to the search, and nothing there is called `items`. `emailAddress` sits next to the `emailAddressesList` parameter and `emailAddresses` next to the `emailAddressArgs` parameter. The names are distinct, though close, so I'll re-read each method to be sure every reference changed together. A missed reference would fail to compile rather than silently bind to something else, unless a field with the old name exists. That is worth a quick search for members named `s`, `l` or `ls`.

Nothing outside these methods should need to change. All the renamed variables are locals. Method signatures, the out parameter names of GetEmailAddressesAndMessageForSelectedContacts, and the event args properties stay the same. The comments describing the Name<address> format and the hint text still hold as written.

Tests should pin down that behaviour is identical. For a selection of contacts with and without e-mail addresses, EmailAddressList should contain the Name<address> strings only for contacts with an address, and Hint should list the others one per line, empty when all have addresses. For the search paths, the list should refresh with the search results, and the trace line should appear only when the count exceeds 10. Any existing tests for these paths should pass unchanged, and a clean build confirms that no stale reference remains.